The app no longer builds. The subscription alert code refers to alert event type names that don't exist, so non-gift subscriptions can't be tagged correctly. Several files also import namespaces the compiler can't resolve. The project should compile again, and regular and gifted subs should raise the right stream alert types.

In this MainWindow partial, the subscription handler queues a StreamAlertRequest. Its EventType is TwitchAlertEventType.GiftSub for gifts and TwitchAlertEventType.Subscription otherwise. The enum probably names the plain case Subscribe, so Subscription fails to resolve. The fix is to use Subscribe and keep GiftSub. The file also imports TwitchBotApp.Plugins and TwitchBotApp.Views. Those namespaces probably no longer exist, so I'll drop both usings. I could add stub namespaces or alias the enum member instead, but matching the real names is cleaner.

The same bug shows up in other partials. One uses Gift and Subscription, and I'll correct it to GiftSub and Subscribe. Others have dead usings such as Layout, Security, Sound, Obs and Discord, which need removing. Another file needs explicit aliases for CommandAccessLevel and similar types, probably to avoid ambiguity with PluginSdk. A PlusProgramTrackingMode value also needs renaming to Daily. A test should check that a gifted sub queues GiftSub and a regular sub queues Subscribe, with the titles "Gift Sub" and "New Subscriber" unchanged.